The search class is hard to read. The counter of searched files has a cryptic name that hides what it tracks. There is an `OutPutForm` field that nothing appears to use. The count/invert mode check compares a bool against `false` instead of testing it directly. I want these tidied up so the class is easier to maintain, with no change in search behaviour or in the files-searched count callers see.

The field `filess` is the number of files grepped. It is set to 1 after the clipboard search and incremented in the directory loop after each `ifp.Grep` call, and the public getter exposes it. The name reads like a typo, so I'll rename it to `filesSearched` everywhere it appears. Those places are the field declaration, the getter, the clipboard assignment and the loop increment. The getter's own name stays as it is, so outside callers are probably unaffected. Still, I'll search the project for any other reference to `filess`, including reflection or designer code. The `opf` field of type `OutPutForm` looks unused, so I'll drop it, but I'll first confirm that nothing in this class assigns or reads it.

The condition `CountOnly && Invert != false` is the same as `CountOnly && Invert` for a plain bool. Simplifying it keeps count mode taking precedence, as the comment says, and still routes to `InverseCountInfoGrep` only when both are true. None of this is meant to change behaviour. A quick check is worth doing anyway: the files-searched count should be 1 after a clipboard search and should equal the number of parsed files after a directory search, and the inverse-count delegate should still be chosen when both flags are set.